When the player moves to a different stadium, crowd injection keeps using the crowd prefabs it found in the first stadium instead of searching the new one. Each stadium should have its own crowd prefabs located, so crowds match whichever stadium is loaded.

Right now FindPrefabsInStadium returns true early whenever _bundleLoadAttempted is set and either _rowPrefabs or _singlePrefabs has entries. The cache is never tied to a particular stadium. After the first successful search, every later stadium gets the old prefabs. Those probably belong to a stadium object that has since been unloaded, or to the wrong one. I could clear the cache on scene change, but that relies on other code firing at the right moment. A more direct fix is to keep the early return only when the cached prefabs are actually children of the stadium passed in.

So I'll add a check: take the first row prefab if there is one, otherwise the first single prefab, and test whether its transform IsChildOf the stadium's transform. The surrounding condition already guarantees that one of the two arrays is non-empty, so indexing _singlePrefabs[0] there is fine. A destroyed cached object compares equal to null through Unity's overload, so that case falls through to a fresh search.

One thing still needs a look: whether the search body resets both arrays before filling them, so stale entries from one stadium don't mix with another. A test should cover three calls: a second call on the same stadium returns from the cache, a call on a different stadium searches again, and a call after the cached stadium is destroyed also searches again.